Two small cleanups in this form. The progress label's click handler is still called `label1_Click`, a designer leftover that doesn't say which control it belongs to. The date-picker loop in `GetInvoiceRequestMessageFromForm` also has a redundant cast. Tidy both without changing behaviour.

`GetInvoiceRequestMessageFromForm` walks `panelProviderButtons.Controls`, filters with `OfType<DateTimePicker>()`, and then calls `Cast<Control>()` before `ToList()`. Each picker's `Name` and `Text` are used to fill the matching field of `_invoicesRequestMessage`. Those properties exist on `DateTimePicker` too, because it derives from `Control`, so the upcast adds nothing. I drop it and let the loop variable stay typed as `DateTimePicker`. I should check that nothing later in the loop body depends on the variable being typed as `Control`, but I expect it to compile and behave the same.

The click handler is named `label1_Click` even though it is attached to `progressLabel`, and it shows `progressBar` and `progressLabel`. I rename it to `progressLabel_Click`. The designer file wires it up through `this.progressLabel.Click += new System.EventHandler(this.label1_Click)`, so that registration has to be updated in the same change or the build breaks. No test is needed beyond building the project and checking that clicking the label still reveals the progress controls.